Updating an RSS feed repeatedly from the management page can fail or lose saved articles. The response from the feed's server is never closed after it is read, so later fetches can stall. Saved .mht file names can also collide, because "hhmmss" uses a 12-hour clock and carries no sub-second part. Each update should succeed, and each item should get its own file.

The update handler gets the feed through webPonce, takes the response stream, and loads it with xDoc.Load(s). Nothing closes webPonce afterwards. HttpWebRequest allows only a few connections per host, so after a couple of updates the next GetResponse probably waits on a connection that is never freed. The simplest fix is to wrap the load in using (webPonce). That disposes the response, and its stream with it, as soon as the XML is parsed. I don't need to restructure the method around a larger using block. The same leak exists in the other update page.

The file name is built from systime.ToString("yyyyMMdd-hhmmss") plus j. Morning and evening runs give the same name, and updates within one second can too. Because the save uses adSaveCreateOverWrite, an earlier article gets overwritten. Switching to "HHmmssfffffff" fixes both problems. The add-HTML page builds its name the same way and needs the same change. A test should run several updates in a row on one feed, check that every item appears, and check that all stored paths are distinct.